Several settings on the channel object raise PropertyChanged under the wrong name: the connection announces itself as "Server", and three others use misspelled names for the frame rate, the minimum character count and the default-values flag. Anything bound to those properties therefore misses their updates, including when a value is clamped. Each property should announce exactly its own name. Separately, toggling LPR on a channel opens a registry key and never releases it, so handles pile up. They should be released even when the write fails.

The setters for Connection, FrameRateForAnalysis, MinCharactersToAccept and NeedsDefaultValues each assign their backing field and then call OnPropertyChanged with a literal string. None of those strings matches its property. Connection sends "Server". The frame-rate setter sends "FramerateForAnalysis" with a lowercase r. The minimum-characters setter drops the final t, and NeedsDefaultValues drops the s. WPF bindings and other PropertyChanged listeners compare names exactly, so these notifications are ignored. The clamping setters make this worse. When a caller asks for a frame rate the setter replaces with 25, or a character count it pulls back into range, the UI keeps showing the rejected value because it never hears the correction. The fix is to use the exact property names. nameof would catch future drift, but I keep the string style the rest of the class uses so this change stays narrow.

The LPR enabled setter has two branches. When LPR is switched off, it opens the media channel's subkey under ConnectionKey with write access and deletes "LPR enabled" only if the value exists, because DeleteValue throws otherwise. That branch sits inside a try/catch that swallows failures. When LPR is switched on, it opens the same subkey and writes the flag as a DWord, and any failure there reaches the caller. In both branches the RegistryKey is never disposed. An explicit Close at the end would be skipped whenever DeleteValue or SetValue throws, and the switch-off branch catches and continues, so that handle would leak quietly. Wrapping each OpenSubKey in a using block releases the key on every path.

OpenSubKey returns null when the subkey is missing. A using block accepts null, and the existing null checks remain inside it, so a missing channel node still does nothing. Behaviour for callers stays the same apart from the released handle: errors in the switch-on branch still propagate, and errors in the switch-off branch are still swallowed. The code after both branches, which the comment says runs on every assignment, is untouched.

A test should subscribe to PropertyChanged on an ANPRMediaChannel and set FrameRateForAnalysis and MinCharactersToAccept to values that get clamped. It should assert the stored values after clamping and assert that the recorded names are exactly those two, in order. The connection-setup test can also seed "LPR enabled" in the registry and check that the helper reads it back, though that value sits on the connection key itself, not on the channel subkeys the setter opens.